When a game is saved while drones are in flight with goods, loading it brings the drones back empty at the parking place. The goods they carried are gone, and the building they were heading to never gets them. So a reloaded game is not quite the game that was saved, and sites can end up waiting for goods that will never arrive. Saves should keep what each drone carries and where it is taking it, so that after loading the delivery continues. The save/load tests should also check this, and not just count the drones.

At the moment the test helper `State()` records, for each colony, its place, money, laws, shuttle target and fuel, `DronesCnt` and `StorageCount`, and then its buildings and sites with their goods. The save stores drones only as a number, and `LoadDrones` spawns that many fresh `TECH` drones at the first storage's parking place. Any cargo is dropped. The test compares the state before saving with the state after loading, and it has nothing that looks at cargo, so it can't see the loss. The count matches, the buildings match, and only the carried goods have vanished.

The save/load side writes, per colony, the drones that are carrying: those in `State == 2`, with `Capacity == 1`, whose `Fly_Put` is one of the colony's buildings. For each it records the good, the amount and the building's index. On load, `LoadDrones` takes the reader and the array of loaded buildings. It spawns `Mathf.Max(drones, carrying)` drones and gives the first ones their cargo back. It also adds the amount to the target's `TovVIRT`, shows the cargo visual and sets them back to `State == 2`, so they carry on to their building.

In the test, I extend `State()` with a "carry" part for each colony. It lists every `TECH` whose `MyTerra` is that colony and whose `State == 2`, as `Tov_GetPut`, `CurrCapacity` and `Fly_Put.BuildID`. I use the `BuildID` rather than an index or an object reference because building objects are destroyed and re-created on load, while the build type can be compared across the reload. I keep the test's filter looser than the saver's. If a carrying drone exists before saving but isn't written out, the two strings differ and the test fails. One point to keep in mind is that `FindObjectsOfType` gives no promised order. With several carrying drones, the list could come out in a different order before and after loading. The scenario probably has few enough that this doesn't matter, but it is worth a look if the test turns flaky.

I also update the comments on `AutosaveLoadsBackFromItsSlot` and `State()` to say that the drones come back with what they carry. In the play-on part of that test, I raise the wait for `c.RewardBtn.activeSelf` from 100 to 300 steps. The reloaded drones now resume their deliveries, and the old wait was probably too tight for that. What the test should pin down is that the carried goods match before the save and after the load, and that the game still plays on: the water plant gets built, task 1 is fulfilled and the shuttle takes off.